The editor can export to OpenOffice/LibreOffice, and it has a menu item for importing from Word, but clicking that item does nothing. Users want it to bring the whole text of the open Word document into the editor. If Word is not running or not ready, they want a clear message telling them to wait and try again. Their own clipboard contents must survive the import.

The ImporterDepuisWordToolStripMenuItem entry has no Click handler, while the neighbouring OpenOffice export already has one. I plan to attach to the running Word instance with Marshal.GetActiveObject("Word.Application"), select the whole story and copy it, then paste it into RichTextBox1. The paste happens with SuspendreEchoCar set to True so the pasted text is not echoed character by character, and the flag goes back to False afterwards. I could have Word write a temporary file and then read that file, but going through the clipboard keeps Word's formatting and matches what the RichTextBox expects.

Using the clipboard means I take over the user's clipboard for a moment. So I save Clipboard.GetDataObject() before starting and restore it in a separate Try, whether or not the import works. If Word is absent, GetActiveObject throws. I catch that and show the "Word n'est pas prêt" message, and the text box is left as it was. I also drop the COM reference and run GC twice to release Word. The test should cover the path where Word is missing: the message appears, the RichTextBox text is unchanged, and the clipboard text is restored.